Several scripts reach a transform through a needless `.gameObject.transform` or `.transform` hop, for example where the player's scale is flipped as it turns. The behaviour is fine, but the chains are noisy and inconsistent. They should read directly, with identical runtime behaviour.

In PlayerScript, the running branches set the follower's scale through `player.gameObject.transform.localScale`. That is positive .5 in one direction and negative .5 in x for the reversed direction. Going through `gameObject` first is redundant: a component, or a GameObject, already exposes `transform`, so `player.transform` gives the same Transform with one less property hop. I'm dropping the intermediate access, not restructuring. Caching the Transform in Start is possible, but that is a bigger change and beyond this tidy-up. The existing comment still holds: `player` must be found in Start, or the access throws. This change does nothing about that null case, so the comment stays.

The same pattern appears elsewhere and should be cleaned together. Switch sets `switchLever.gameObject.transform.localPosition`. LightHazard reads `startPosition.transform.position`, which becomes `startPosition.position`. That only compiles if `startPosition` is typed as a Transform, so its declaration needs a check. No behaviour should change, so a quick play-through is enough to confirm the flip scale, the lever position and the hazard's start point.